The fog of war now works out what the cops can see on a pool thread while the main game keeps casting rays through the same Battleground. Today the ray caster and its scratch lists are single shared instances, so the two threads can corrupt each other's state, which gives wrong visibility or occasional exceptions mid-battle. Casting rays needs to be correct when called from several threads at once, so the threaded fog-of-war update is reliable and the battle plays out the same as before.

Battleground holds one GridRayCaster, created from the grid in its initialization, plus reusable lists: rayCastEdges for the edges a ray crosses and shootingOpenings for cover openings. These are reused across calls to avoid allocating. That was fine while only the main thread cast rays. Now TacticsFogOfWar.StartUpdatingForCop runs its cop visibility work on a pool thread, so two threads share the caster's internal state and these lists, and can clear or fill them under each other.

A lock around every ray cast would serialize the fog thread against gameplay and defeat the point of moving the work off the main thread. Allocating fresh lists per call would add garbage on a hot path. So I am giving each thread its own caster and its own lists through ThreadLocal. I keep the existing field names as expression-bodied properties that return the current thread's value, which leaves every call site unchanged. The caster's ThreadLocal is built where the grid is known, in the constructor path, with a factory that captures the grid. The two lists can be initialized inline.

Other scratch lists stay shared: tempObjects, edgesAroundCell, shootingBlockages and the rest. I still need to check that the fog-of-war path never touches them, or they need the same treatment. Pool threads get reused, so the per-thread instances persist and are not rebuilt on every update. A test should run a full battle with the threaded fog update active and check that the outcome is still reached, for example an arrest-and-carry scenario played out to its turn limit.